When a data point is loaded from the database, setting its columns of other types, such as an empty text value, must not wipe the value of its own type. A numeric data point loaded with 21.5 should still read 21.5. A later live text value like "22" should still be taken as the number.

A clsDataKonfig with valuetyp _Numeric keeps its value in lastvaluenumeric. It also has setters for the other types, such as lastvaluetext, and these take a flag that probably marks initial data, not a live new value. When a row is read back, every value column is probably assigned in turn. The text setter seems to convert what it gets into the data point's own type. So an empty text column would overwrite the numeric value just loaded. I need to look at the setters in clsDataKonfig to confirm where that happens.

The fix belongs in those setters. On initial data, a column of a type other than valuetyp should be ignored. On a live value, the current conversion stays: text "22" still becomes 22.0. The fix should not make the loader skip columns, because the data point itself knows its type.

The test pins three steps. First, set 21.5 numerically. Second, set empty text as initial data, and 21.5 must remain. Third, set "22" as a live value, and the numeric value must read 22.0. I am unsure what the second argument in lastvaluenumeric(True, 1) does. I use it the same way in both asserts.